When the library runs under Mono, network timeouts and DNS resolution failures no longer reach the friendly Spanish messages for those cases. Detection relies on English or Spanish words in WebException.Message, and Mono words these messages differently. Users should see the correct timeout or connectivity message on every runtime, not a generic error.

Right now the WebException branch lower-cases mobjEx.Message and checks for "timeout" or "tiempo" to choose the time-limit message. It checks for "resolved" or "resuelto" to choose the connectivity message. This only works when the runtime's message text happens to contain those words. Mono's texts differ from .NET Framework's, so on Mono these cases probably fall through to whatever the later branches produce. The exception already carries a structured WebExceptionStatus, and that does not depend on language or runtime. So I test mobjEx.Status first: Timeout for the first branch, and NameResolutionFailure or ProxyNameResolutionFailure for the second.

I keep the string checks as a fallback rather than replacing them. Some callers may wrap or raise WebExceptions with a status such as UnknownError but a meaningful message, and I don't want to lose those matches. The comment gets updated to say the status decides first. A test should build WebExceptions with each of those statuses and a neutral message and assert the matching Spanish text. It should also confirm that a message containing "timeout" with another status still maps as it does today.